Generating a BC600 quality report crashes with a NullReferenceException when the quality logger file reader has no file header, for example on a missing or malformed header. The report should still be built from the quality values the reader did load, not abort.

Right now, after `ReadQualityValuesBC600` runs, the report code reads `LoggerFileHeader.Header.StartTimeDateTime` and `LoggerFileHeader.TimeInterval` directly. When `LoggerFileHeader` is null, the first read throws before the report gets any further. The quality values sit in `QualityLogValues`, which the code fetches separately, so the header is only needed for the reference time and the interval. The smallest fix is a null check on `LoggerFileHeader` at each read, with `default(DateTime)` and `default(ushort)` as fallbacks. Changing the reader so it always builds a header would reach further than this report, and catching the exception would hide other faults.

An interval of zero probably leaves timestamps collapsed at the default start time, and the code that uses `timeInterval` still needs a look. The nearby `Convert.ToUInt16(CriticalValue)` overflow stays as it is. A test should run a report with a null header and check that it finishes without an exception.